Some local variable names in the round screen and card database code don't match what they hold. One flag is called "odd" but marks the current middle round, and card arrays and entries carry unrelated names. These names mislead readers and should be renamed to describe the data.

In the round screen controller, the loop over middle layouts computes a boolean that is true when roundIx is strictly between 0 and roundCount and i equals (roundIx-1) modulo middleRoundCount. That is "this layout is the current middle round". Nothing about it concerns odd rounds. The comment above already talks about middle layouts repeating from round 1, so I'm renaming the flag isCurrentMiddle to match. The condition, the bounds and the SetActive call stay exactly as they are. This is a pure rename, so the first-round and final-round handling is untouched.

The same cleanup applies in the card database. In BuildGameRules, kardCount holds "title:text" rule strings, not a count, so it becomes rules. In loadCardsFromJson, wrapper is the list of cards and deck is a single card entry, so they become kards and kard. I could also restructure the loop, but I'm keeping these changes to renames so that behaviour cannot change. The existing checks should pass unchanged. A test, if one is added, could confirm that the correct middle layout activates for rounds 1 through roundCount-1.